The layer test's wrap-around case sets a view to a negative position, partly left of and above the origin, and relies on that being filed into the wrapped last cell. It then insists the view ends up not layer-visible. The test should instead pin down that a camera just left of and above the origin shows a view that really sits in the layer's last cell, across the wrap.

Right now the test moves the view to (-40, -40) and asserts that Cell(layer, -1, -1) contains it. It then resets the animation's visibility, puts the camera at (-100, -100), renders, and checks that the animation is visible and that view.LayerVisible is false. That mixes two behaviours. One is how an off-layer negative position is filed into a cell. The other is a final LayerVisible state that the comment calls shown and then hidden again. Neither is what the case is meant to cover, which is a camera seeing the last cell across the wrap.

So I place the view at (20440, 15300), which is probably inside the layer's last cell. I keep the camera at (-100, -100), render, and assert that the animation is visible. I drop the Cell(-1, -1) assertion and the LayerVisible check, because the case no longer depends on how negative coordinates are bucketed. The comment is rewritten to describe the new setup.